Log messages written through our Logger wrapper lose where they came from. The caller's file path and line number are captured but thrown away, and log4net records the wrapper itself as the location. Each message should show the calling file and line, and its location should point at the real caller class.

Right now every Debug/Info/Warn/Error/Fatal overload takes [CallerFilePath] path and [CallerLineNumber] line and then ignores them. Each one forwards the bare message to logger.Debug(message) and its siblings. So the rendered text is just "careful", and log4net's location info is probably resolved against the wrapper frame, not the real caller. I plan to route all ten overloads through one shared Log(level, message, exception, path, line) helper. That helper appends " (FileName:line)" to the message, using only the file name from path (hence System.IO). It also passes the wrapper type as the stack boundary, so LocationInformation skips past Logger to the real calling class. I prefer this over a custom layout pattern because the caller attributes already hold the exact position for free, while stack walking is costly and can be wrong after inlining.

The tests should stop checking MessageObject and check RenderedMessage instead. For the warning, a regex like "careful (LoggingTests.cs:N)" avoids brittleness about the exact line. The Loggable event can pin the exact line 20. The tests should also assert that ClassName equals LoggingTests, and that the exception object still passes through unchanged.